Pressing Enter or Space on an order with no lines marks it as sent, but clicking the same order refuses and warns "Add items to order before sending". The keyboard toggle should refuse empty orders with the same message, so an empty order is never sent.

In the frmDEPmain key handler, Enter and Space call SelectOrder and then look only at Cells(0). If it reads "true" the order is held, otherwise CompleteOrder runs. The click path refuses an order with no lines, but this branch has no such check, so an empty unchecked order gets completed from the keyboard. The fix is an extra branch before CompleteOrder that reads the LineCnt cell of the selected row and, when it is "0", shows the same MsgBox text the click uses. Holding a checked order stays as it is, since the line check only matters when sending. I could route the key through the click handler instead, but that handler probably depends on the clicked column and its event args. A narrow branch is the smaller change.

The test creates an order with zero lines, selects a cell in its row, and raises OnKeyDown with Keys.Space. It then checks that the order's status is still 0 and that the watched messages include "Add items to order before sending".